The chart drawing routine in HivePlots has confusing variable names for the visible horizontal range. The variable called xMin holds the right edge and xMax holds the left edge, and a comment is needed just to warn readers. Every comparison, the GetPoints call and the data-bounds assignment read backwards, which makes the code easy to misread and risky to edit. The grid drawing also reuses a paint name meant for series, and has some needless casts. I want the code to read naturally, with what it draws left exactly as it is.

Right now the method reads the scroll window's VisibleBounds and assigns Right to xMin and Left to xMax. The code is internally consistent with that inversion. The zero-width check `xMax >= xMin` really means "left is at or past right". GetPoints is called with `xMax - 1, xMin + 1`, which is left minus one and right plus one. The two trimming loops compare against the left margin and the right margin. dataBounds.Left and Right are set from the swapped names. So nothing is wrong at run time. The problem is that every use needs a mental swap, and the explanatory comment is the only guard against someone "fixing" a comparison the wrong way.

I'm swapping the names at the source so xMin is Left and xMax is Right, then renaming every use. I'm doing it this way, and not just strengthening the comment or flipping only the assignments, because that is the only approach that keeps each expression's meaning the same while making it read correctly. The bail-out becomes `xMin >= xMax`. GetPoints gets `xMin - 1, xMax + 1`. The left-trim loop tests against `xMin - 1` and the right-trim loop against `xMax + 1`. dataBounds gets Left = xMin and Right = xMax. Once the names match their meaning, the comment about the inversion goes away. If I missed a single site, the bounds would invert silently, so I need to swap every use, not just some of them.

Two smaller cleanups sit nearby. In the grid-step scaling, `(double)Width / dataBounds.Width` and the Height equivalent cast a value that is probably already a double, since Width is likely the view's double property. If so, dropping the cast changes nothing, but I should confirm the types so I don't alter the arithmetic. The SKPaint used for the grid path is named seriesPaint, which is misleading, so I'm renaming it to gridPaint. Its Color, StrokeWidth and Style settings stay the same.

A test should pin down that nothing visible changes. GetPoints should still receive left minus one and right plus one. The trimming should still keep exactly one point beyond each edge when points are in ascending X. A zero-width or inverted visible range should still return early. dataBounds should end up spanning the visible range from left to right, so scaleX stays positive. Comparing rendered output or captured GetPoints arguments from before and after the rename would cover it.